Switching a slice axis to the tree type does not produce a real tree. The layout is still built like a standard axis, with members spanning several levels and subtotals placed by each field's total setting, and the traversal then drops every header into the single shown level. The headers pile up and a member has no row of its own that holds its values. On a tree axis, each member should get its own row or column showing its aggregated values, with its children indented below it when it is expanded. When the axis holds the measures, they should appear in a second column.

Today the axis type changes almost nothing in the layout. EmitLevel walks the levels the same way for both kinds of axis. At the measures level it fans out one branch per measure. At member levels it calls EmitMember and adds subtotals Before or After according to TotalPositionOf. EmitTail and EmitTotals size their headers as spanning from the member's level down to the measures level or the end. Only afterwards does the other class treat tree as special. VisibleLevelsCount returns at most 1, and TraverseAxis skips level filtering and forces every header's Level to 0. So a tree axis is a standard layout squashed into one column. A member has no cell of its own, because its values live only in the subtotal row. Measures spread over several levels with nowhere to go.

I want the layout itself to know it is a tree. On AxisLayout I add a Tree flag, true when the axis type is Tree and there are dimension levels. An axis holding only measures therefore keeps its standard behaviour. I also add TreeCellsLevel, the level where a member's own cells start: the measures level when there is one, otherwise one past the last level. With these, a tree member is emitted by its own routine. It first emits its cells through EmitTail at TreeCellsLevel, so the member's row carries its aggregate, one leaf per measure when the axis holds measures. It then puts a one-level header over those cells, and after that emits the next level under it if it is expanded. Because the member's own row is its total, non-root members on a tree get TotalPosition.Hide. The grand total still follows GrandTotalPosition, and a collapsed root still goes through EmitTotals. In EmitLevel, the measures level is simply stepped over on a tree, since each member emits its measures itself.

I could keep the standard layout and have only the traversal reinterpret it. But that cannot give a member its own row, because the standard layout has none to give. Rebuilding per member is the direct fix, and it reuses EmitTail, AddHeader, IsHidden and the expand state rather than duplicating them.

Several edge cases need care. A value in no group has a single empty-sub placeholder child. The placeholder must not become a row, and it passes straight on to the level after it. "Deeper" for such a member has to be measured past the placeholder's level, otherwise it would never look expandable. A group node uses IsGroupExpanded and the GExpanded/GCollapsed properties. A plain member is Expanded or Collapsed only when a field level follows it, and None otherwise. If a member yields no cells, it gets no header, yet its children can still be emitted when it is expanded. In EmitTail and EmitTotals, the header level size must become 1 on a tree. Measure headers need a separate flag, PropertyOfCellAxis.TreeMeasureCell, so the traversal can place them in the second column. I still need to check that flag exists in the enum, and add it if it does not.

The axis container has to change along with this. VisibleLevelsCount becomes 1, or 2 when the tree holds measures. GetVisibleLevelInfo maps shown level 0 to the first dimension and shown level 1 to the measures level. TraverseAxis computes a shown level per header, 0 for members and 1 for tree measure cells, and filters on it. TreeRect.Level keeps the real depth for indentation and for SetExpanded.

A test should put Region and Country on a tree row axis and check the following. VisibleLevelsCount is 1. RowCount equals the region count plus the country count plus one for the grand total. Traversing shown level 0 returns one header per row. Europe sits at shown level 0 with its first country at tree level 1, and Europe's row value matches the cube sum. Collapsing Europe removes its countries' rows. After the measures are inserted on that axis, there are two shown levels, and level 1 yields one TreeMeasureCell header per row. Finally, switching back to Standard should show that level filtering still excludes headers that do not reach the requested level.